The internal class that holds every native MC_Stream entry point has a name that says nothing about what it is. Anyone reading the wrappers (layout, stream file, stream, channel, chunk, timestamp) sees calls through an opaque holder and has to open it to learn these are P/Invoke declarations into the native library. Give that class the conventional .NET name for a native-interop declarations class, so readers and code-analysis tools recognise it at once. Every wrapper and doc comment should use the new name. Behaviour and the public API must stay exactly the same.

Right now every managed wrapper in MC_StreamNetLib reaches native code through `Module1`. That covers `CMC_LayoutNet` with its nested `CConfigurationNet` and `CAvailTypesNet`, `CMC_StreamFileNet`, `CMC_StreamNet`, and the `exception_ptr` helpers in `std`. `Module1` is an internal class of `DllImport` declarations bound to the "mcstream" library with Cdecl calling convention. Each managed method passes its native pointer (`m_layout`, `m_conf`, `m_avail`, `m_streamfile`, `m_stream`) as the first argument. The name `Module1` gives no hint of that. Many of the members also have short, unclear names like `aaz`, `abk` and `zs`, so the class name is the only clue a reader gets about what kind of call they are looking at.

I want the conventional name `NativeMethods`. The .NET guidance and the interop analyzer rule CA1060 expect P/Invoke declarations to live in a class with that name (or its Safe/Unsafe variants). Using it tells a maintainer straight away that the call crosses into unmanaged code and that pointer lifetimes matter. I considered splitting the declarations into `SafeNativeMethods` and `UnsafeNativeMethods` as the rule also allows. That would mean sorting dozens of entry points by a risk judgment I have no reason to make now, so I'm keeping one class. I also rejected a `using Module1 = ...` alias left behind for compatibility. The class is internal, so no outside caller depends on the old name, and an alias would just keep the confusing name alive.

The rename itself is mechanical, but it has to be complete because the old name will no longer compile. In this file that means every call site: the counting and position accessors on the layout, the configuration editing calls (`abi` through `aba`), the avail-type lookups, the stream-file getters, and the stream getters including `GetInfoSpike`. The constructors of `CMC_LayoutNet` and `CMC_StreamFileNet` need care. They call `@new` with 248 and 960 bytes, then the native constructor (`zs` and `abt` respectively), and call `delete` in the `finally` block if construction did not complete. Those escaped `@new` and `delete` identifiers have to keep their `@` where needed, and the sizes must stay the same. Beyond this file, the channel, chunk and timestamp wrappers need updating too. So do the `Dispose` paths, which call the `_dtor` entry points and then `delete` with 48, 248 and 960 bytes. The declaring file moves along with the class.

The doc comment on the 48-byte native struct says the managed side reaches its fields only through the `Module1` accessors. I'll update that text so it doesn't point at a name that no longer exists. Other comments that mention the old name are probably worth a search as well.

Native behaviour should not change at all. The `EntryPoint` strings, the library name, the calling convention and every signature stay as they are. Only the managed class name changes, so nothing at the binary boundary moves. Existing quirks are deliberately left alone. For example, `GetRelativeChannelPosX` and `GetRelativeChannelPosY` still cast `HWID` to `ushort` with a `Debug.Assert(HWID <= 264u)` guarding it, and `GetAvail` still returns a non-owning wrapper on each call. This is a rename, not a behaviour fix.

For verification, the first check is that the project builds and that a search finds no remaining `Module1` references. Beyond that, a test should show the wrappers still reach the native library through the renamed class. It can construct a `CMC_LayoutNet` and a `CMC_StreamFileNet`, open a sample file, and read back the start time, stream count and a stream's channel and chunk counts. It should then dispose everything, which exercises both the allocation path and the destructor-plus-`delete` path. If those results match the current ones, the rename has kept behaviour intact.